The font record used across the visualisation elements has fields with opaque names (aha, ahb, ahd, agl, ahc), so code that sizes, colours or measures text is hard to read and easy to get wrong. In the plot code it is not obvious that one field is the font height and another the colour. Callers and maintainers need the font's face name, height, colour, style and weight to carry those names wherever the record is used. Rendering, measuring and colouring of text must behave exactly as they do today.

Right now this plot code reads the font through cryptic members. It turns this.pbj.ahb into a pixel text height via xym. For tick labels it halves this.pbj.ahb, casts it to short and passes it through xym to get halfHeight. It writes the label colour into font.ahd, masked with 4294967295, taking it from yfq when the background rectangle is filled and from yfp otherwise. When measuring, it passes this.pbj.aha.GetString(), ahb and agl to MeasureStringApproximately2. None of these names says what the value means. A reader has to infer that ahb is a height from the arithmetic around it, and that agl is a style from its position in the measurer's argument list.

The cause is simply the field naming of the shared font record. I am renaming the fields themselves to FaceName, Height, Color, Style and Weight, rather than adding readable alias properties or relying on comments. Aliases would leave two names for one value, and new code could keep using the old ones. With a real rename the compiler points at every use that still needs updating, which matters because the record is used in many places. Comments would not help at call sites like the measurer arguments.

Nothing about behaviour should move. The masking of colours with 4294967295 stays, the halving and short cast for halfHeight stay, and the argument order to the measurer stays. Only the member names change. The rename has to go through every other consumer of the record as well. That includes the text-drawing code that fills fontInfo, the alarm table's measurement and row-colour handling, the window controls' border-style colour, and the XY chart's font comparison. Some containing members named rg also become Font. The XY chart comparison still reads fields like axis.ufc.rg.aha on the configured side, so I need to check whether that is a different type or a spot the rename still has to reach.

A test should confirm the project builds with no remaining references to the old font field names. It should also render a plot with a known font and check that the text height, the half-height used to centre tick labels, the chosen label colour in both background cases, and the measured label width are all unchanged.